When the skid is told to start a dive but the garage is not built, nothing moves, yet the landing guide still reports the dive transition as underway. The guide should report no transition in that case, so it never shows a phase that never started.

The method writes the requested skidTransition into linkedLGuide.lgTransition before the switch. The comment there already says every failure branch has to overwrite it with surface or none. The skidCompleteDive branch breaks that rule. When the garage is not built, it returns early without touching lgTransition, so the guide keeps the dive value even though no tween starts. The comment even admits to this as a known exception.

The simplest fix is to set lgTransition to LgTransitions.none just before that early return. It follows the same pattern as the other failure branches. I am not moving the assignment to after the switch, because the successful branches rely on it being set first. The early return still skips UpdateArmsAndAxis_LockStatus, so arm and axis locks stay as they were. I also need to remove the comment's mention of this exception. A test should trigger skidCompleteDive with no garage built and check that lgTransition ends up as none.